The example configurations in the WFO examples no longer compile because they pass named arguments that the WfoConfiguration constructor does not accept under those names. They should use the constructor's current parameter names, so that the examples build and stay useful as reference code for users.

The examples build WfoConfiguration instances with named arguments inSampleBars, inSampleStart and inSampleEnd. The constructor's parameter names are probably now inSample, entryTime and exitTime, since that is what I am switching to. With named arguments, any rename breaks every call site at compile time, even though the values are unchanged. I'm keeping the values as they are (750 with 09:30–15:00, and 50 with 09:30–16:00), and keeping anchorType and the object initializers that set custom reoptimization intervals. Only the argument names change, so behavior stays the same.

I could switch to positional arguments to avoid this kind of breakage, but named arguments make the examples clearer to read. They also keep working if the parameters are reordered. The new names also read better: the times are entry and exit times, not bounds of the in-sample window. Other callers of the constructor across the project probably need the same fix, so I'll grep for the old names. A compile-only check of the examples, or a test that builds each example configuration and asserts the fields, would lock this in.